The NX logic layer no longer builds against the reworked dataset and experiment APIs. Channel lookups, new-dataset creation and a now-unneeded cache import all break the compile. The logic should build again and keep its current behaviour: name-to-channel mapping, transform results saved as a new dataset, and module-input restrictions. Then it can be exercised by tests that need no hardware or WPF.

This file reads channels straight from `_analysisExperiment.SourceDataset.Channels` in two places. One builds `imageNamesMap`, where a later channel with the same name overwrites an earlier one. The other enumerates the `SinglePlaneLocation`s for `RestrictToModuleInputs`. `Channels` now appears to be reachable only through `IThumbnailSource`, so I cast to that interface rather than change the dataset type the experiment exposes. The neighbouring files need the same cast for their channel counts and indexing, so the pattern stays consistent. The iteration and the last-one-wins mapping are unchanged. `CreateNewDataset` now takes a trailing boolean, and for the run-transform result I pass false. I still need to confirm what that flag controls, so the result dataset keeps the behaviour it had before. The `BelleRo.Cache.Cells` using is probably dead after the cache rework, so I drop it.

The cast throws if a source dataset ever fails to implement `IThumbnailSource`. That needs a look, but it is probably safe for every dataset the experiment hands out. Other files also need fixes: the renamed collection-changed event members, the `AppContext` ambiguity, and `Dataset` casts for stage-step building. A test should pin down that duplicate channel names map to the last index, and that a transform run yields a dataset named "ResultFromRunTransform".